Showing a friend's avatar on a level button of the map crashes, because adding a friend there is not implemented yet and throws. Friends, and the player's own marker, should appear on the level they have reached. Adding the same friend again should move or refresh that marker, not duplicate it.

Right now `LevelButtonNew.AddFriend` throws a NotImplementedException ("map"), so any map code that places a friend marker breaks. I'll keep the markers in `friendsOnMap` and look them up by `friendInfo.uid`. That way a repeated call reuses the existing `FriendButtonUnity` instead of creating a second one. If no marker exists and `add` is false, or no prefab is given, I return without doing anything. Otherwise I instantiate the prefab and track it. I first prune destroyed (null) entries so lookups don't hit dead objects.

Placement works like this. I reparent the marker under this button, keeping local transforms. The player (`me`) gets slot 0. Anyone else gets one more than the count of other markers already parented here. The local position then offsets 0.4 per slot along x at y 0.6, z -1, and I call `Sync(friendInfo)`. A test should check three things: a repeated uid keeps a single instance, `add=false` with an unknown uid creates nothing, and `me` lands in slot 0.